When Mario picks up a second magnet while one is still active, the magnet turns off when the first pickup's timer runs out. That cuts the second pickup's duration short. The magnet should stay on until the most recent pickup's full duration has elapsed.

Right now DelayMagnet sets isMagnetTrigger to true, shows effectMagnet, and waits timeMagnetCounDown seconds. Then it sets the flag back to false and hides the effect. If a second magnet starts another DelayMagnet before the first finishes, both coroutines run at once. The first to wake switches the magnet off even though the second still has time left. The fix I'm choosing is a countMagnet field on the controller. Each coroutine increments it when it starts and decrements it after its wait. Only the coroutine that brings it to zero clears the flag and the effect. I could instead stop the previous coroutine and restart it, but that requires keeping a Coroutine handle. It also depends on how the callers start DelayMagnet, which I still need to check.

One edge case is an object disabled mid-wait. Unity stops its coroutines, so the count would never drop back and the magnet would not switch off later. I should probably check whether anything resets magnet state on death or respawn. A test should pick up two magnets with overlap and check that the magnet ends exactly timeMagnetCounDown after the second pickup. A single pickup should behave as before.